When a player at the highest level in the level table earns experience, the game breaks. A won line puzzle should still show its result screen, and the home screen should show level 30 with a full experience bar instead of failing.

In the `exp` setter of `PlayerInfoData`, the code looks up the row for `level + 1` and loops while `_exp >= rowData.reqExp`. After that it divides by `reqExp` to get `_expProgress`. At level 30 there is probably no next row, so `MyTools.GetLevelRowData` returns null and the setter dereferences null. The home panel's level display does the same `exp / levelRowData.reqExp`, so that fails too. I want to guard both places where null can appear. The loop stops when there is no next row. When there is no row, progress is pinned at 1, and the home slider uses the same value. I could clamp the level at a fixed cap instead, but that would hard-code 30 in the code. Checking for null follows the table as it is.

The test pushes the player to level 30 by adding each next row's `reqExp`. It then wins a normal pack with `Enter`, `DrawSolution` and `WaitForResult`, and asserts that the level stays at 30. Finally it restarts the game and checks that `Text_lv` reads "30" and that `Slider_exp` is 1. Other callers of `GetLevelRowData(level + 1)` probably need the same check.